A new save should be walked through the guided run (Game_Tutorial) from its first popup to the closing message, then land on the main menu and start there next time. Today the run cannot be played through. The tutorial's event boxes are built from the board's event prefab, which has nothing the runner can touch, so no lesson ever fires. Meteor waves also need more meteors than the one the scene holds. Both must be fixed so the tutorial, and later the settings "learn" entry, actually work.

Right now the shared play-scene wiring builds `board.create_event` as a prefab that carries only `game_event`, with no collider. Anything cloned from it, including the boxes the tutorial map puts under map0 with names like TUTORIAL_1, gives the runner nothing to enter. `Tutorial_Control` therefore probably never receives its `Set_ChaneEvnet` calls. I could add colliders only to the tutorial's clones. But the prefab is the single source for event boxes in both scenes, so I'll put the `BoxCollider` on the prefab and make it a trigger. That way the runner passes through instead of being stopped. The tutorial wiring already scales each clone tall and deep enough to meet a jump and span both lanes.

The meteor control holds a single `game_meteo` child. A wave fires two to four meteors, so one child is too few. I still need to check how `Meteo_Control` picks from `m_meteo_list`, but it probably runs past the end. I'll build four children named `meteo_0` to `meteo_3` so that even the largest wave has enough. Each child also needs the `blank` flag that the single meteor and the lucky bag had before. The root `Meteo_Control` carries no `game_meteo`, so I'll collect the children with `GetComponentsInChildren<game_meteo>` and add the lucky bag's child to that set. This marks exactly the right objects.

Elsewhere, `GameScene` has to call the new tutorial wiring, and it drops `Game_Control` from the control object for the guided run. The J30 tests should pin the behaviour down. Walking the popups should reach TutoMessage and then the main menu with 5000 coins. A step should hold back input it does not teach. "Again" should not pay the reward a second time.